The main form's code refers to its ribbon controls through alias properties with meaningless names such as p2bYiBgUJk, p4EXUtL4FP, HxEXgUvBjN, CmJX485NqL and BnqX1dqVrZ. When reading the recent-files menu rebuild, the show-comment toggle, the ladder and register monitor check marks, or the program-help toggle, you cannot tell which control is being touched without looking up each alias. The code should use descriptive names that say what each ribbon item is for, across the partial class, so the form is readable and safer to maintain. Behaviour must not change.

This part of the MainForm partial class reaches ribbon items only through read-only alias properties declared in another part, for example p2bYiBgUJk returning ribbonOrbMenuItem8. Here that alias has its DropDownItems cleared and refilled from PLCProject.Config.XCPPrjPath to rebuild the recent-files list. p4EXUtL4FP mirrors PLCProject.ActivePLC.Info.IsShowComment, or goes unchecked when the condition fails. HxEXgUvBjN and CmJX485NqL get the ladder and register monitor check marks, and they are only cleared when PLCProject.IsMonitor reports that kind of monitor as inactive. BnqX1dqVrZ is flipped together with InstructionInput.HelpEnable. Nothing says which button is which, and that is the whole problem.

I am renaming the aliases, not the designer fields. The alias layer already maps each opaque name onto a designer field such as ribbonButton29 or ribbonOrbMenuItem8, so renaming the property and every use keeps designer code and event wiring untouched. Renaming the ribbonButtonNN fields themselves would spread into generated code for no gain. The names follow the existing m_ style in the alias block: m_RecentFiles, m_ShowComment, m_LadMoni, m_RegMoni and m_ProgramHelp. In the other parts the same pass covers m_Undo, m_Redo, m_Chinese, m_English and toolTipLabel.

Every reference has to move in the same step, because a leftover old name will not compile. That means the declarations, this file, the undo/redo enable logic, the language toggles, and the tooltip label handlers. I still need to search the whole project for any remaining uses, including reflection or string lookups, which the compiler would not catch. The logic stays as it is: the paired help toggle still relies on both flags starting in step, and the monitor guards keep their conditions. A test should pin down identical behaviour: the recent-files menu rebuilds without duplicates, the comment check follows IsShowComment, monitor checks clear only when the monitor is inactive, and help toggling flips both states.